This story presentation code carries leftover noise: several unused imports and an explicit boolean cast where the Unity object already converts to bool. It should read cleanly alongside the wider naming tidy-up, with no change in behaviour.

The file imports System.Collections.Concurrent, System.Numerics, System.Reflection.Emit, System.Text.Json and MimeZa.Networking. None of these appear to be used here, so I want to drop them after confirming the build still resolves every type. Dropping System.Numerics probably also removes a latent ambiguity with UnityEngine's vector types. In the completion path, d.Native is a Unity object. The code already relies on its implicit bool conversion in the ternary that picks eventFinishPrint, yet it casts explicitly with (bool)native when calling completionLedger.Complete. Passing native directly keeps the same null-or-destroyed test. This holds only if Complete's parameter is bool, which I still need to check.

The other files get the same kind of cleanup: clearer local names, shorter HarmonyLib references, and a constant taken from the protocol. This file needs nothing beyond this. A test should confirm that Complete still receives false when the native object is missing or destroyed, and true when it is alive.